Boosters sometimes get stuck in the pre-run selection screen. If I pick a booster and press Go straight away, while the payment is still animating or the "not enough currency" message is still up, the next run's booster queue stays blocked. Tapping an empty slot to take a booster back can also throw. A take-back that was queued behind a payment can refund a slot that has already been reset for the next run. Separately, a block pushed into a row of blocks should absorb the whole row, not only its neighbour. All of these should behave predictably and be covered by tests.

In `SelectBoost`, a purchase sets `isWorking` and then starts `PayCurrency`, or `notEnoughCurrency` when the player cannot pay, with `StartCoroutine` on the booster component itself. `_InWaitForTransactionToFinish` then waits for `isWorking` to clear. Pressing Go hides the booster panel, and that probably stops coroutines owned by it. So the payment or refusal never finishes, and `isWorking` or `notEnoughtCurrencyLock` stays set into the next visit. I'll start those two coroutines on `PlayerDataManager.instance` and `UI.instance` instead, because those objects stay alive. I'll do the same for `RestoreCurrency`. Keeping the panel active during Go would also work, but it fights the screen flow, so I prefer moving ownership.

The removal path dereferences `tmp_.item.id` whenever `isWorking` is set or `outqueue` is non-empty. An empty slot has no item, so it throws. Guarding on `tmp_.item != null` turns that into a no-op. The other removal branches still need a look to confirm they already skip empty slots.

The slot reset that runs before the next run frees every slot through `RemoveBoostWithoutPayback`, but it leaves `outqueue` and `out_itemIds` in place. A take-back queued behind a payment would then later act on a freed slot, or block a fresh one by id. Those queued refunds refer to slots that no longer hold anything, so I'll clear both lists there and fix the comment to match. `isWorking` stays untouched, as before.

For tests, I'll extract the "wait for Play, lose, home, Play, Frame" sequence that follows Go into a `GameTest` helper called `LoseRunAndPlayAgain` and reuse it in the refund test. One test gives 40 diamonds, buys booster 0, presses Go, and checks the balance is 10 with `isWorking` false. It then tries booster 1 without enough currency, presses Go, and asserts neither the lock nor `isWorking` remains. A second test removes empty slot 2 after a purchase and expects 70. It then queues a take-back behind a second payment, goes, and comes back. A later removal on the reset slot must refund nothing, leaving 30. The job test should also check that buying spawns no stray untagged objects.

The board case checks a block pushed into a grounded row of two. The ball is set at x 1.4 against blocks at 2, 3 and 4. The first block should turn `Rubic` and both others should deactivate. Whether the merge logic already handles a chain needs a look in the block code. The updated job test expects a different three-block outcome, with the middle block kept. While I'm here, `LookAt`'s camera raycast should be limited to `camDir.magnitude`, so blocks beyond the camera aren't treated as occluders.